The login manager holds onto resources longer than it should. Each read of a general option leaves a registry handle open. The startup database connection test keeps its connection open while a message box waits for the user. Both should be released as soon as they are no longer needed.

The `opcao` helper opens the `SOFTWARE\LoginManager\variables` key under CurrentUser and never disposes it. It is called for every option check, so each call leaks a handle until the finalizer runs. I'll wrap the key in a using block. `OpenSubKey` can return null when the key is missing. The using statement tolerates a null resource, so the existing null check still gives false in that case, and the result for any option stays the same. Only the string "true" turns an option on.

In the startup connection test, `conn.Open()` succeeds, and then the code may show a modal MessageBox before `conn.Close()` runs after the try/catch. The connection therefore stays open for as long as the dialog does. I'll close it right after `Open` inside the try. When `Open` throws, the error dialog shows as before, and there is nothing open to close. I'm not adding a finally block because the failure path never acquires the connection. A test should check that `opcao` still returns false for a missing key or a non-"true" value, and that the connection is closed before the information dialog appears.